The registry lookup that finds the Xilinx install path uses the throwaway names `tmp` and `tmp2` for the registry key and the command string read from it. That makes the parsing hard to follow. The names should say what they hold, and behaviour must not change.

The method reads the default value of `HKEY_CLASSES_ROOT\isefile\shell\open\Command`, which is the open command registered for ISE files. It scans that value from index 1, remembering the last backslash, and stops at the first double quote. It then takes the text between the opening quote and that last backslash as the Xilinx directory. With the string called `tmp2`, a reader has to work out that it is the shell open command before the quote-and-backslash scan makes sense. I'll rename the key path to `openCommandKey` and the value to `openCommand`.

This is a pure rename, confined to this method. The null check, the loop bounds, the `Substring(1, lastSlash - 1)` call and the message passed to `UpdateMessages` all stay exactly as they are. That includes the existing behaviour when no backslash is found. Any test should only confirm that a quoted command string still yields the same directory as before.